The report controls' Excel export code carries needless noise that triggers compiler and analyzer warnings. It calls ToString on values that are already strings, such as exception messages and column header text. It casts sheet names to string before comparing them. It declares a WorkbookPart local that nothing reads. Please tidy this across the report controls so the export code reads cleanly and warnings stay quiet, with no change to what users see or to the exported files.

Several things in this control add noise without doing anything. The catch block shows ex.Message.ToString(), but Message is already a string. The header loop and the data-row loop both read gvMalkhana.Columns[colIndex].HeaderText.ToString(), and HeaderText is already a string too. In the method that opens docName + ".xlsx", a wBookPart local is assigned from document.WorkbookPart and never used, because the sheet lookup goes through document.WorkbookPart directly. That lookup also casts s.Name to string before comparing it with "Sheet1". Another report control already writes s.Name == "Sheet1" with no cast, so the cast adds nothing. I'll drop each of these. The result stays the same: the same message text is shown, the same header strings are tested against columnheadname and written, and the same sheet is found.

The same patterns appear in the sibling report controls, so I'll apply the same cleanup there in one pass. That way the export code stays consistent. I'm leaving the surrounding logic alone, including the null check on sheets, since this is meant as a pure tidy-up. No new behaviour needs a test. A quick export from each report should still produce the same header row and the same data rows in Sheet1, and an error should still show only the exception message.